The offline path-trace render entry points in this file still pass the bounce limit to OfflinePathTracer under the old parameter name `maxBounces`. The tracer's constructor now calls that argument `maxDepth`. These call sites need to match so the SSS smoke render and the general offline path-trace render build again and keep their depth limits.

RenderPathTraceSssSmoke builds an SSS smoke sphere scene and constructs OfflinePathTracer with spp, a bounce limit of 6 and seed 7. The other render path constructs the tracer with a limit of 7 and a seed derived from cameraKind. Both pass the limit as the named argument `maxBounces`. The tracer's constructor is being changed elsewhere so that this parameter is called `maxDepth`. With a named argument, the old name no longer binds and the call fails to compile. That makes the renames here necessary rather than cosmetic.

I keep the values 6 and 7 and only change the name. Whether "depth" counts path vertices differently from "bounces" is something I still need to check in the tracer. If the meaning shifted by one, these values would need adjusting to keep the same images. Passing the limit by position would also avoid the name, but it is fragile next to spp and seed, so named arguments stay. I should search the project for other `maxBounces:` callers. A smoke test should show that both renders still produce a bitmap of the requested size.